When a user picks a different language in the options dialog, the choice is never stored. Save() does nothing, so the setting is lost and the app keeps the old language. The options page should write the chosen language into the settings that the dialog saves, as the first-start wizard should as well.

Right now the options page's Save() is empty, and its comment says the language is applied after saving. Nothing actually puts the selected language into the settings the dialog persists, so the choice made on this page is dropped. The first-start wizard probably has the same gap: when not using defaults, it saves the directories but never the language. The fix is to have Save() hand Model.SettingsContent.SelectedLanguage to LanguageListHelper.Save. I use that helper from the Wpf Helper namespace rather than copying its logic into each page, so the options page and the first-start wizard handle the language the same way.

Model, SettingsContent or SelectedLanguage may be null, for example if the page was never initialised. In that case Save() should skip the call and leave the stored language alone. I need to import the Helper namespace and correct the doc comment. A test should check two things: a selected language reaches the saved settings, and a null selection leaves the stored value unchanged.